The gameplay tests do not play the game. They call internal methods by name, such as a pickup's collision handler, the weapon generator and the broken-barrel generator, and they set static flags by hand. So they can pass while a real run is broken. Some power-ups also do not yet do what their names promise. I want the tests to drive a run the way a player does: touching pickups, barrels and obstacles, throwing a shuriken, and launching power-ups. The game should answer those actions correctly, with the magnet, the multiplier and the force field each doing what it says.

Today the gameplay tests reach past the player. The pickup test runs "call HugeSwigItem(Clone) onPlayerCollision". The shuriken test calls GameController GenerateWeapon and checks that the shuriken appears within 1.5 of the player. The barrel test sets PlayerController.isBarrelBroken and ShurikenController.brokenBarrrel and then calls GenerateBrokenBarrel. None of this proves anything meets anything. The checks pass because the test builds the exact state the method expects, not because a collision, a click or a swipe led there. The cause is probably that the scene objects had no collider and no tag the scripts could tell them by, and the player had no input handling beyond running forward. That left nothing real for a test to drive.

I am making the objects solid: each gets a collider and the tag the scripts go by (Player, Coin, Barrel, Obstacle and the rest). I am giving PlayerController swipes, a jump, coin pickup while the magnet is on, and a public isMultiplierOn flag that the in-game UI reads. With that in place the tests can say "touch" and "click Throw". I could keep the method calls and add more of them, but that would pin private names and hand-set statics rather than behaviour. Every rename would break a test while a real regression slipped through.

"touch" picks among objects of the same name, so a test that wants to know which barrel or obstacle went away needs the one nearest the player. I am adding a helper that orders tagged clones by z distance. ToGameplay, Level and Task move up into the shared harness as protected, because the run tests now need them as well. The power-up lists in the laying test name ForceFieldPowerUp where they named BatteryPowerUp, probably because that is the prefab actually laid now. The barrel test waits 18 rather than 15.5, likely so that barrels are already laid ahead and a fire is counted.

The edge cases need care. When the player runs through a barrel, debris lands just ahead, between 0 and 2, with no coin and no mission credit, even though coinInBarrelProbability is 101. When a shuriken hits a barrel, both the barrel and the shuriken are gone. Debris stands exactly where the barrel stood, a coin appears at the same x and z at height 1.2, and the credit counts. Throwing should not change the fire count for a character that does not destroy fire. Destroyed objects should be checked with Unity's false-on-destroyed semantics, not a null reference check. For the Sloopy unlock, giving 29 swigs and touching one makes exactly 30. The level-30 pickup test, which starts from no swigs, should leave the unlock flag at 0.

The shuriken test should check motion rather than where it spawned. After one second it should be more than 15 further ahead than when thrown, and after a further 2.5 seconds it should be gone. The throw should still count toward the mission and use up the available fires.

A new test covers power-ups end to end. Touching the magnet and force-field pickups shows "1" in their counts and unlocks the two-power-ups task. The magnet collects coins near the player in any lane and at any height, but not one 80 ahead, since magnetDistance is 15. The multiplier makes the score grow about twice as fast, with a tolerance of 3 for frame timing. The force field destroys an obstacle the player meets, plays an explosion, and keeps the run alive. Once the 2X multiplier is bought, a single touched coin adds two.